When saving customer info from this screen fails, the screen still navigates back to the previous screen. The failure is only logged, so the user thinks the data was saved when it was not. A failed database save should keep the user on the screen. A problem that happens after the data is already stored should still let navigation continue.

The button handler calls VerifyAndSaveCustomerInfo and navigates only when mblnErrFlag is clear. ValidateInputs always clears that flag. Inside the save, under the "JALVOTIXUpdate" region, the ADD or update query runs through XMLConnect.XMLQuery and then CalculateRefundMeter is called, all in one try block. An exception there is caught and logged, and the flag is never set, so navigation always goes ahead. The fix is to set mblnErrFlag to true when entering the save block and clear it right after XMLQuery succeeds, before CalculateRefundMeter. That way only a failed database write keeps the flag set, and a later failure in the refund calculation is logged without blocking navigation.

I prefer this to setting the flag in the catch block. A catch-block flag would also stop navigation when CalculateRefundMeter fails, even though the record is already saved. I need to check that the ADD branch also reaches the XMLQuery call that clears the flag. Otherwise a successful add would wrongly block navigation. The comment in the handler needs updating too. Tests should check three cases: a failing XMLQuery leaves the user on the screen, a successful save navigates, and an exception from CalculateRefundMeter still navigates.